Config values like foodDropChance=0.5 come out wrong on devices whose locale uses a comma as the decimal separator, for example German. The config file is always written with a dot. It should load the same on every device, whatever the user's locale.

The config reader turns element text into field values with Convert.ChangeType, and it does so without naming a format provider. Both the scalar branch and the per-item branch for list fields work this way. The code's own comment admits this: Convert.ChangeType parses numbers using the current culture. Under a culture like de-DE, "0.5" either fails or is read with the dot as a group separator and yields the wrong number. The file's format is fixed, so the parse culture should be fixed too. I'll pass CultureInfo.InvariantCulture in both places rather than switch the thread culture around the load, because that would leak into other code. I'll also rewrite the comment to say numbers are read invariantly.

The profile save and load code has the same problem and gets the same treatment alongside this. A test should set CurrentCulture to de-DE, load a config containing 0.5 and 7, check the parsed values, and restore the culture in a finally block.